When a step's saved settings have a blank field, for example an empty text to insert, reloading them reads later values from the wrong positions. Fields shift down or run out, so the step comes back wrong. Saved settings should round-trip exactly, and empty values should stay empty.

InsertTextAction.Deserialize splits the settings string on the section sign using RemoveEmptyEntries. That drops every blank field, so an empty text moves each later value down one index. The code reads fixed indices starting at 2, so it picks up the wrong values. With fewer than six fields it throws IndexOutOfRangeException out of the method. The cause is the split option itself. Blank values are legitimate data, and the format depends on position. Keeping empty entries with StringSplitOptions.None is the direct fix. The alternative of escaping empties on save would still leave old strings misread. I'll update the comment so it says blank fields are kept.

The same pattern appears in the other OptionsBase deserializers: InsertLineAction, RegexReplaceAction, TextSettingAction, NumberingRule, TagMappingSettings, FolderSettings and others. Those need the same change, along with any comments that describe the old shifting. Strings saved with a trailing separator may now yield an extra empty element, which is harmless. It probably still needs a check that Serialize never writes an empty field that used to be dropped on purpose. A test should round-trip a step with an empty text and confirm that the later fields keep their values.